The exit and rate popups start the box's slide-in tween through a redundant `.gameObject` hop on the box reference. The tween should target the box object directly, written the same way in both popups. The slide-in animation must look and behave exactly as it does now.

In `ExitPopup`, the show routine does five things. It activates the popup, zeroes the background alpha, and puts `box` at local y 760. It then calls `iTween.MoveTo` on `box.gameObject` to slide to local y 17 over 0.6 seconds with `easeOutBack`. `RatePopup` repeats the same pattern. `box` is probably held as a `GameObject`, or is becoming one elsewhere in this work. In that case `.gameObject` only returns the same object. `box.transform.localPosition` works either way, so that line can stay.

I will pass `box` straight to `MoveTo` in both popups. I won't change the hash arguments or the `ValueTo` background fade. I should still confirm that `box` is declared as a `GameObject` in each class and assigned in the inspector. If it were still a component, this call would not compile. A check should confirm that each popup still slides from 760 to 17 local with the same timing and easing.